The MDS wizard's beacon viewer code still names the beacon types "None" and "Marker". The GSPN-1 enum is moving to a scheme where each consumer file refers to a value by the name that file uses, while the description lists each value once. This wizard should use its own names for the empty beacon type and the marker beacon. Nothing about what the wizard does, shows or selects should change.

Today the wizard uses CurrDevTypeEnum in three places. SetDefaultSettings resets _type and pushes a GeneratorPack with the empty type. The viewer factory returns null for the empty type, and otherwise returns the Loc, Glide, Vor or Marker viewer view model. The update path removes _beaconParam for the empty type and swaps the parameter group for the others. The enum now gives Unknown as another name for None and Markers as another name for Marker, each with the same integer value. So I only rename the references in this file. Values, pack contents and the results of every switch stay as they are. I keep the enum's original members because other files, such as the MDS view model and the marker script, refer to the same values by their own names.

One thing I must respect is that C# rejects two case labels with the same constant. Each switch here has to use exactly one name per value. I can't add Unknown next to None, or Markers next to Marker, and the default branch stays as it is. Since (int)Unknown equals (int)None, tag lookups by integer elsewhere still line up. A test should check that a Markers pack still produces MarkerBeaconViewerViewModel, that the empty type still yields a null viewer, and that after SetDefaultSettings the type compares equal to None.